Some dialog code relies on the newer inline conditional operator, which the older Visual Basic compiler this project must still build with does not accept. The symbol font dialog should compile there while keeping its defaults: Arial 12 when no font is set, black when no colour is set.

When the dialog is shown, it sets Cancel1 to -1. It then picks the symbol font and colour with the inline If operator. The two-argument form falls back to a new Arial 12 font when NewSymbolFont is Nothing. The three-argument form falls back to Color.Black when NewSymbolColor.IsEmpty. Neither form is available to the older compiler, so both need another way of writing them. The other dialogs probably need the same rewrite.

For the colour I use IIf. Both of its arguments are already existing values, so evaluating both of them costs nothing. IIf returns Object, though, so assigning its result to a Color depends on Option Strict being off; I still need to check that. For the font I use a plain If/Else block instead of IIf. IIf always evaluates both arguments, so it would create a new Font even when NewSymbolFont is set, and that Font would never be used or disposed. A test should check that a null font gives Arial 12, that a font that is already set is kept as the same instance, and that an empty colour gives black.